The main window gives no way to bring up the two Volcano chips. An operator needs one action that initialises unit 0 as master and unit 1 as slave, with the path indicator showing success or failure. In debug mode they also need an action that writes the register sequence of both chips. Without these, bring-up and debugging have to be done outside the tool.

The form's other handlers, such as cboPathFunction_SelectedIndexChanged, begin by returning early unless m_controlsUpdateEventEnable and m_loadConfigDone are both set. I follow that pattern so a button click while a config is still loading does nothing. After the guard I call RecordMacroSetControl(sender) so macros capture the click. For board init I call Module1.Volcano_HwInit on unit 0 with ModeMS_Item_Master. I initialise unit 1 with ModeMS_Item_Slave only if the first call returns 0, since a slave with no working master is pointless. Whichever error comes first decides the image on cmpPath0.pibPathProgramOK: index 1 (green) on success, index 0 (red) otherwise. Then UpdateControlFromDriver refreshes the form.

The SPI write handler just calls Module1.tmsysVolcanoSPIWriteSequence and refreshes the form. Keeping that button to debug mode is probably handled where the controls are laid out, and I still need to check it. The buttons also have to be wired to these handlers in the designer. A test should check that a failure on unit 0 skips the slave init and shows red, and that clicks before m_loadConfigDone is set have no effect.